The tests share one test database and keep their data apart by hospital ID. The outpatient doctor-fee statistics test (Stat_oDoct_Fee_Show.aspx, grouped by ordering department and accounting class, then printed) seeds its people, registrations, bills and recipe lines under the hospital ID "OF1". That ID probably collides with data another test seeds, so this test's grouped totals can pick up foreign rows and fail depending on run order. Each test should own a hospital ID that no other test uses, so its expected table holds no matter what else has run.

Right now `PrescriptionFeesByDeptGroupedByClassAndPrinted` passes "OF1" to `SeedPeople` and binds it as `@h` in every insert: `Regist_Master`, `obill_master`, `obill_recipe_master` and `obill_recipe_detail`. It then asks `Show` for the same hospital. The assertion expects an exact table, from the header through "检查|内科|1|50|45" down to "|合计|4|80|73", so a single extra detail row under that hospital breaks it. The report probably filters by hospital ID and little else, which means isolation depends entirely on that ID being unique. "OF1" reads like a generic outpatient-fee prefix, and I suspect another test seeds under it too. I'll check for other uses before settling on a replacement.

The fix I'm choosing is to give this test a more specific ID, "ODF1" (outpatient doctor fee), that is clearly tied to this report. I could wipe the tables before each test, wrap each test in a rolled-back transaction, or turn off parallel execution. Each of those changes shared infrastructure, and the last one slows the whole suite. The existing pattern is already one ID per test, so keeping IDs unique is the smallest change that fits how the fixtures work. The instrument export test has the same problem with "IE1" and needs the same treatment: it becomes "INE1". In that test the instrument codes are built from the ID ("IE1A", "IE1B"), so they get renamed too and stay distinct.

The main edge case is missing an occurrence. If `SeedPeople`, any one of the inserts, or the `Show` call keeps "OF1", the report either comes back empty or still mixes data, so every use has to change together. Values like 'R1', 'V1', 'F1', 'P1', 'K1' and 'W1' are scoped by hospital ID in these tables, so they can stay as they are. I still need to confirm that "ODF1" and "INE1" are not already used anywhere else in the test project. I also need to check that nothing depends on the ID's length or format, such as a column width on `HospitalID`, even though adding one character is unlikely to matter.

Nothing else in the test's logic changes. The filter string that keeps only '收费' rows, the grouping keys "ORDERDEPT" and "RECKONCLASS", and the print postback through "LbtnPrint" stay the same.

The expected rows remain the real check. With isolated data they should reflect only this test's seeds: the refund row for V2 excluded by the filter, 西药 split across 内科 and 外科, and the grand total of 4, 80 and 73. The test should keep pinning these exact values, so any future ID collision shows up as a concrete mismatch instead of being hidden by looser assertions.